The user configuration object needs to hold the main menu's favourites page at runtime, but favourites live in their own file and must not be written into the user configuration file. The exit-action enum members are also getting new names. The old-file close-action migration has to keep working under those names.

Today UserConfiguration has no place for the favourites page. The part of the constructor that copies from a serialized instance migrates CloseAction: when CloseActionVersion is below 1 and the stored action is ExitToWindows, it becomes ExitToWindowsNoDialog. The enum members are being renamed: ExitToWindowsNoDialog becomes None, ExitToWindows becomes ExitOnly, RestartApplication becomes RestartComputer, and LockWorkstation becomes LockComputer. The numeric values stay the same. So the migration must now map ExitOnly to None, which keeps the same 1 to 0 mapping. Whether stored files record enum names or numbers still needs a look. The localization keys keep their old names.

For favourites, I add a MainMenuPage property marked XmlIgnore, so the serializer skips it and the favourites file stays the only place they are stored. The code that loads the favourites file probably has to assign this property. A test should check that a serialized configuration contains no favourites. It should also check that ExitOnly with CloseActionVersion 0 becomes None, while version 1 keeps ExitOnly.